When a recording is given again to the calculated events page, as happens when a file is loaded a second time, the page ends up with duplicate quantity entries. Settings read from it then no longer match the quantities it holds, and settings applied to it are off. Reloading the same file should leave the page with exactly one entry per quantity, so that saved settings still fit it.

SetFile clears MainTabControl.TabPages and rebuilds the tabs from the set of quantity codes present in the file. It then appends each matching content, such as THDVCalculatedEventsQuantityContent, to AvailableQuantityContents. That list is never cleared, so a second SetFile call adds the same contents again, and GetSettings and SetSettings iterate over the duplicates. The fix is to clear AvailableQuantityContents right next to where the tab pages are cleared, so both collections are rebuilt together and stay in the same order. I prefer this to skipping contents that are already in the list, because a newly loaded file may hold a different set of quantities, and stale entries from the previous file have to go as well. The explanatory comment about the bug goes away along with it.

The test opens a recording and creates the calculated events tab. It takes settings over a two-second window starting at RawTSQ.Start, calls SetFile again with the same file, and applies those settings for QUANTITY.THDV. It then checks that GetSettings over the same window returns the same number of entries. Before the fix that count would grow.